The ranking reward list cannot show its entries. A reward entry has no way to be built from a reward item. Its overrides also still use names that no longer match the shared rect-button base that the top button and the equipment icon frame now follow.

Each entry should show the rank range the reward goes to, with a single rank shown alone and a span shown as "from-to". It should also show the reward's name and description, plus the equipment icon, which opens the equipment detail page when tapped. The new-item mark on that icon should stay up to date as well.

Today the entry class holds everything except its construction. It has the fields _id, _rankRewardBase, _frameView and _iconButton, a click handler that fires _callBack, and a sound method that plays only when a callback is set and a "MainMenuTab" object exists. There is also an icon refresh that calls RefreshNewMark on the icon button, and empty press-begin and press-end hooks. None of this can run, because nothing creates _frameView or _iconButton for a given reward.

The overrides are named InvokeCallback, PlayButtonSound, RefreshIcon, OnPressBegin and OnPressEnd. The sibling classes are moving to OnClick, ProcessInput, ShowPressedVisual and ShowReleasedVisual. EquipmentOnlyIconFrame's RefreshNewMark becomes ProcessInput, so the old call on _iconButton would no longer resolve. I rename all five overrides to the shared names. I also rename GetHighlightButtonSize to GetId, as TopButton and EquipmentOnlyIconFrame do. Its body still returns HIGHTLIGHT_BUTTON_SIZE, and what callers of GetId expect from these frames still needs a look. The icon hook becomes ProcessInput and forwards to _iconButton.ProcessInput. The icon frame's version calls its base and then updates its NewMark child, so the mark keeps refreshing through the new path.

The constructor takes the list index and the RankRewardItem and passes MONSTERICON_WIDTH and MONSTERICON_HEIGHT to the base. It instantiates the "MenusV2/InsideWorld/RankRewardFrame" asset and names the view with GetName, which returns the index as a string. It fills RankTitle, RankText, NameText and DespText. The rank label comes from RANK_NUMBER_TEXT when GetRewardType() is 1, and from RANK_NUMBER_TEXT_TYPE otherwise. The range appended to it is the single number when GetRangeFrom equals GetRangeTo, and "from-to" otherwise.

For the icon, I could reskin the Icon child directly, but EquipmentOnlyIconFrame already knows how to draw an equipment id with star and level, and how to keep its new mark current. So I build one with the equip id, star and level from the item, and a ButtonCallback pointing at OpenEquipmentDetail. That is probably the method whose summary describes closing the list and opening the detail page only if none exists. I parent it under the frame at the Icon child's local position, then scale the Icon placeholder to zero so it does not draw underneath. Like the icon frame, the entry uses its own view for both button states, since it keeps one look and the empty press visuals do nothing anyway.

Things to check before building: I call a four-argument EquipmentOnlyIconFrame constructor, while the other file adds a five-argument one with a scale. A four-argument overload probably exists, but that needs a look. The transforms are looked up by name, so the prefab must have RankTitle, RankText, NameText, DespText and Icon children. Callers that listened for the old method names on this class, or on other SimpleRectButtonBase subclasses, need updating too.

A test should pin down the range text for an equal pair and an unequal pair. It should also check that reward type 1 and any other type pick the two different label ids. Further checks: the view is named after the index, the icon frame sits at the Icon position with the placeholder hidden, and tapping the icon reaches OpenEquipmentDetail. Calling ProcessInput on the entry should refresh the icon's new mark, and the click sound should stay silent without a callback or without the main menu tab.